The code that fills Revit shared parameters from the pre-processing data for beams, columns, braces, wall-columns, walls and slabs uses many confusing local names. Examples are db1/de2, dnk1/dmk2, nE1/nB2 and spWallColumn for a list. The column, wall and slab binders all name their category beamCate, and the brace lookup reuses a variable called columnLIne. This makes it hard to see which end or direction each key reports. I want the names to say what the values are, with every parameter value staying exactly the same.

Each case in these switch statements calls an accessor that fills two out values, such as BeamRigid, BeamDKF, ColumnRest, ColumnRigid, ColumnShear and BraceRest. The case then keeps one of the two. The locals have names like db1/db2, de1/de2, du1/du2, dg1/dg2 and dnk1/dmk2. They say nothing about which is the start, end, bottom, top, X or Y value. The rest-restraint cases are worse. For "柱底端约束" the call is ColumnRest(ref nBtn2, ref nBtn1) and the case reports nBtn1. So the name nBtn1 sits in the second slot, and the reader has to work the order out by hand. The brace cases have the same swapped pattern with nE2/nE1 and nB2/nB1. The comment there says that the locals are reversed and that the bottom key reads the one passed second, not what the slots mean.

The cause is naming, not logic. I rename each local after the slot it is passed into. For the rigid zones and axial forces that means fRigidStart/fRigidEnd and fAxialStart/fAxialEnd. For column rigid zones it means fRigidBottom/fRigidTop, and for shear fShearX/fShearY. ColumnRest and BraceRest get nTop/nBottom in the order they are passed, top first and bottom second. That order matches which slot the bottom and top cases already read. The column comment already says the bottom key takes the second argument. I still need to check the accessor declarations to confirm the top-then-bottom meaning before I write it into the BraceRest comment. The sibling beam code, which reads the same BeamRigid and BeamDKF pairs, is getting the same fRigidStart/fAxialStart names, so the two stay consistent.

I am not fixing the swapped look by reordering the arguments and reading the first slot. That would change which value each key reports unless the accessor's contract were also changed. Keeping the call order exactly as it is and renaming around it is the only way to be sure the output does not move. For the same reason, each case keeps its own pair of locals with a 1 or 2 suffix. C# switch sections share a scope, so the two cases cannot both declare fRigidStart.

The remaining renames are smaller. The list returned by ReturnSpreWCInfoByMdlNo becomes lstWallColumn, so it is not confused with the single spWC1/spWC2 items. The slot-indexing logic over it stays untouched. nWallBeamCover becomes nWallColumnCover. The category locals in the column, wall and slab binders become columnCate, wallCate and slabCate. The brace matcher's line becomes braceLine, and the column one has its casing fixed to columnLine. The wall midpoint dB becomes dMid, the slab elevation de becomes dElev, bFuTiao becomes nTiaoFu because it is an int, and defGroupEnvelop becomes defGroupPre to match "前处理计算参数".

The edge cases are scoping and shadowing. The new names nTop1, nBottom1, nTop2 and nBottom2 appear in both the column switch and the brace switch. That is fine only if those are separate methods, which they appear to be. Within a single switch, every new name must be unique across cases, and none may clash with a field or parameter. The string keys, format strings such as "0.00", comparisons and thresholds all stay exactly as they are.

A test should pin every affected key to its current output. It should feed accessors that return distinct values in each slot and assert which value appears for each key. For example, the column bottom restraint must report the second ColumnRest value, the column top restraint the first, and the brace bottom and top the same way. The left and right rigid zones and axial forces must report the first and second values, and X and Y shear likewise. The test should also check that walls, columns and slabs still bind to their own categories.